Startup is hard-wired into Main. Creating the application information, initializing it, running the protection check and registering the core module all happen inline, so tests and any other host have to copy that sequence by hand and can get the order wrong. I want one reusable internal startup step that does all of this in the right order and still lets the caller add registrations before the container is built.

Right now Main calls CreateApplicationInformation, then Initialize, then ProtectionStatus.Check on the ProtectionCode. After that it creates a ContainerBuilder, registers CoreModule with the args, builds the container and runs the Bootstrapper. CreateApplicationInformation is internal, so something beyond Main probably uses it, most likely tests. Those callers only get the information object and have to rebuild the rest of the sequence themselves. I'll merge it all into one internal method that takes args and returns the ContainerBuilder with CoreModule already registered. I'm returning the builder rather than a built container so callers can override or add registrations before Build. Main keeps the using block, so the container is still disposed after Run.

Every existing caller of CreateApplicationInformation still needs a look, because that method goes away and each caller has to switch to the new startup step. Callers that run off the UI thread can also hit the clipboard's requirement for a single-threaded apartment. The capture destination that writes to the clipboard is being changed for that separately. A test should check that the returned builder builds a container that resolves Bootstrapper. It should also check that the information is initialized before registration happens.